The base classes and field types in Componentes.SYRELIN.Bases still carry the old "RPM" names: RPMClassBD, IntRPMField, StrRPMField, CharRPMField, RPMField and the rest. They no longer match the library's SYRELIN naming. The library is moving to SYRELIN-prefixed names: SYRELINClassBD, IntSYRELINField, StrSYRELINField, CharSYRELINField, SYRELINField and so on. The payroll classes in the Folha namespace need to use those names so they keep compiling against it.

FechaMesESocial is one of these classes. Its behaviour must stay exactly the same:
- the same FECHA_FOLHA columns,
- the same four-part primary key,
- the same 30-character receipt field.

FechaMesESocial maps a FECHA_FOLHA row that ties a month closing to its eSocial receipt. It derives from RPMClassBD. It declares six private fields, each built with the table name "FECHA_FOLHA":
- IntRPMField for chavInsti, mesFecham, ordemFecham and chavEsocial,
- CharRPMField for tipoPeriodo,
- StrRPMField for recESocial, sized "(30)".

The mapping method sets NomField on each field and marks the four key columns with isChavPrim. It then collects the fields into an RPMField array, assigns that array to Campos and nulls the local.

The base library is renaming its types from the RPM prefix to the SYRELIN prefix, so every class derived from it has to follow. This file spells every type fully qualified, as Componentes.SYRELIN.Bases.X, instead of relying on a using directive. That means each occurrence has to be renamed in place: the base class, the six field declarations with their constructor calls, and the array element type in the mapping method. I am deliberately not adding using directives or reshaping the file. A pure rename keeps the change mechanical and easy to check, and the file keeps its existing style. I am also not keeping type aliases under the old names. That would leave the RPM spelling alive, and the point is to retire it.

Nothing beyond the type names changes:
- table names, constructor arguments including "(30)",
- NomField values such as CODIG_ESOCI and RECIB_ESOCI,
- the isChavPrim flags and the order of fields in Campos.

Edge cases: this only works if each renamed type keeps the same constructor signatures and members (NomField, isChavPrim, Campos) as before. That probably holds if the library did a straight rename, but I still need to check it. The Campos assignment also relies on SYRELINField being the common base of the typed field classes, as RPMField was.

Other Folha classes such as Afastamento, Rescisao and PersLayout get the same rename. Afastamento and Rescisao also switch their import of Componentes.SYRELIN.Bases.Tipos to a using static. That suggests Tipos is now a type whose nested members are being brought into scope, not a namespace. This file does not import Tipos, so it needs no such edit.

For testing, the main check is that the project builds. Beyond that, a test should instantiate FechaMesESocial and assert four things:
- Campos holds six fields in the order chavInsti, mesFecham, tipoPeriodo, ordemFecham, chavEsocial, recESocial,
- exactly the first four are flagged as primary key,
- chavEsocial and recESocial map to CODIG_ESOCI and RECIB_ESOCI,
- every field carries the table name FECHA_FOLHA.